Date fields accept 20261214, 2026/12/14 or 2026-12-14 and show them as 2026/12/14, but a six-digit entry such as 261214 is not recognised. Users want to type the shorter form and have it normalised to the same fixed-length date.

Right now `formatDate` trims the value and calls `DateTime.TryParseExact` with the invariant culture against "yyyyMMdd", "yyyy/M/d" and "yyyy-M-d". On a match it returns the value as "yyyy/MM/dd". A six-digit string matches none of these, so it never gets that normalisation. I could pad the string with "20" myself before parsing. It is simpler to add "yyMMdd" to the same format list, so validity checks for month and day stay in one place. I also update the summary comment to mention 261214.

The eight- and six-digit forms differ in length, so they should not collide. The century for a two-digit year comes from the invariant calendar's two-digit-year cutoff. That probably maps 26 to 2026, but far-off years could land in an unexpected century. A test should type 261130 into a date field such as `syukin_ymd` and check that it behaves exactly like 20261130.